The shared sign-in configuration reports its type with the generic Common value. This makes it hard to tell apart from other configuration kinds when code branches on type. It should report a distinct common-sign-in type, so sign-in-specific handling can identify it reliably.

The class that exposes SignInPasswordSelfService and WebInterfaceSelection, and whose DisplayName comes from Strings.CommonSignIn, currently overrides Type to return WebInterfaceConfigurationType.Common. The enum is being renamed to say what each kind is. Single interfaces become WebInterface, and the web.config-backed settings become Configurator. Common is vague next to those names, so this override should return CommonSignIn to match its display name. Adding a new override or a separate property instead would leave two sources of truth. The type value is the natural discriminator.

The enum itself needs the CommonSignIn member, and Common has to go or be replaced. Any switch or comparison on Common elsewhere, such as dispatch to the new ICommonSignInConfigurationDirectoryObject, still needs a look so nothing silently falls through. UseCache keys off Configurator, so the sign-in configuration stays cached. A test should pin down that this configuration's Type equals CommonSignIn, and that it is distinct from WebInterface and Configurator.